The installer's language data still uses the old product name "AppsAnywhere" in the property names and resource keys for the status-checking, not-found and installing texts. The product is now JallaTia, and the tests and controller code expect names like CheckingJallaTiaStatusMainState. Because the LanguageData class looks these texts up by key, the old names leave the UI mismatched with the rest of the renamed code, and any property whose key is missing would show up empty. Every text exposed by LanguageData should load from the resources under the JallaTia names.

Right now the LanguageData constructor fills each string property from a ResourceManager by calling GetString with a key that matches the property name exactly. Five of these still carry the old product name: CheckingAppsAnywhereStatusMainState, CheckingAppsAnywhereStatusInformation, AppsAnywhereNotFoundInformation, InstallingAppsAnywhereMainState and InstallingAppsAnywhereInformation. Each is both a public property and the resource key it reads, so a rename has to touch both places in step.

The need comes from the product rename to JallaTia. The new controller tests call SetCheckingJallaTiaStatusState and compare MainStateText against the resource text under "CheckingJallaTiaStatusMainState", so the resource key has to carry the new name. The controller itself probably reads the LanguageData properties by their new names too. If I renamed only the properties and kept the old keys, things would compile, but the tests would look up keys that do not exist. If I renamed the keys and not the properties, the names would drift apart and GetString would return null wherever the resource file disagrees.

So I keep the existing convention that the property name equals the key, and rename all five pairs to JallaTia in both the constructor and the property declarations. I considered keeping the old properties as aliases for compatibility. That would break the reflection-based test, which walks every public property of LanguageData and asserts none is null or empty. Leftover aliases would either need their old keys kept in the resources or would fail that test. A clean rename is simpler and keeps a single source of truth. The other properties, such as UpdatingMainState and InstallationCompleteMainState, keep their names, and FinalizingUpdateInformation keeps its internal setter.

Other files must change with this. The resource file behind "ImprovedSetup.Resources.LanguageData" needs its five keys renamed, and probably any localized variants as well. Otherwise GetString quietly returns null for the missing keys. The setup controller and any views or bindings that reference the old property names need updating, and so does any string content that still says AppsAnywhere; I still need to check those with a project-wide search. Compile errors will catch C# references, but XAML bindings by name may only fail at runtime, so those deserve a look.

The tests should pin down two things. First, every public property of LanguageData resolves to a non-empty string, which catches any key left out of step between code and resources. Second, each controller state shows the expected panel, buttons and texts, taken straight from the resource keys. The checking-status state, for example, should show only the progress panel with no buttons and the CheckingJallaTiaStatus texts.